A few spots in the visual components code use cryptic local names like `hndlr` and `b`. This is in the text box's `OnTextChanged` and in the code that builds the reveal-password glyph. The same pattern shows up elsewhere in the library, such as a border rectangle named `recr` and a settings comparison using `returnBool` and `isSame1`. These names make the logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

In `OnTextChanged`, the `TextChanged` delegate is copied into a local called `hndlr`, null-checked and invoked. In the glyph-building code, `Properties.Resources.revealPass_16x16` is loaded into a local called `b`. That local is used to compute `glyphSize` by clamping against `Height`, then passed to the `Bitmap` constructor for the scaled `_revealPassGlyph`, and finally disposed once the copy exists. Nothing is broken. The cost is readability: `b` sits between comments explaining the clamping and disposal, and a reader has to trace it back to see it is the source resource image. I'll rename it to `sourceGlyph`, which pairs naturally with `oldGlyph` and `_revealPassGlyph` nearby. `hndlr` becomes `handler`.

I'm only renaming locals and leaving the structure alone. The copy-to-local-then-null-check idiom, the dispose order and the size computation all stay as they are. This keeps the review trivial and rules out any change in behaviour. These are method-local names, so no callers are affected. The matching renames in the border painting and settings comparison files go with this to keep the cleanup consistent. No new test is strictly needed. The existing glyph layout expectations in the comment should still hold: a 16x16 icon at x 93, y 1 for a 113x19 control, and 12x12 at height 12. A quick check that `TextChanged` still fires would pin down that nothing moved.